Several forms and controls compare dialog and message box results against a partly qualified `Windows.Forms.DialogResult`. Whether that compiles depends on what the name `Windows` resolves to in the project. If anything else called `Windows` becomes visible, the build breaks or the comparisons become ambiguous. I want every one of these checks to name the dialog result type unambiguously, so the project builds reliably. Every OK, Cancel, Yes and No path should behave exactly as it does now.

Today, code such as the fee recalculation override, `AddStatuteFees`, the waive manager and the add-fees dialog branches on `frm.ShowDialog = Windows.Forms.DialogResult.OK`. The same pattern appears in other places: the case alert `Select Case` on Yes and No, the `MessageBox.Show` confirmations in the report and party-merge code, and the `<>` checks that return or cancel early. All of these rely on VB finding `Windows` only as a child of the imported `System` namespace. That works only while nothing else named `Windows` is reachable first. A project root namespace, a referenced assembly or a nested namespace could probably take precedence and break every one of these references at once.

I will spell each reference out as `System.Windows.Forms.DialogResult`. I considered two other fixes. Bare `DialogResult` is risky inside a Form, where it can bind to the form's own `DialogResult` property rather than the enum. An `Imports` alias would have to be added file by file and is less obvious to a reader. Full qualification is explicit and has the same meaning in a UserControl, a Form or a plain class such as `cReport`. It does not change the comparison operators, so `=` checks stay `=` and `<>` checks stay `<>`.

The edit is purely about name binding. The fee-preservation logic around the recalculation, the waive commit on OK, and the rebinding stay exactly as they are. Beyond these files, I still need to search the whole solution for any remaining `Windows.Forms.` prefix without `System.`, including other enums. The main check is that the solution compiles cleanly. After that, a quick manual pass should confirm that OK still adds or rebuilds fees and that Cancel still leaves them untouched.